The rounded-rectangle helper in the GUI drawing code is hard to read. Its parameters and locals have unclear names with a trailing "E" and an opaque "l2", so the doc comment and the arithmetic are hard to follow. The drawing routine that uses it also builds a red-to-blue gradient brush that is never used for anything and is then thrown away. I'd like the names made self-explanatory and the dead brush dropped. Rendering must stay pixel-for-pixel the same. The aim is to make future changes to the rounded borders less error-prone.

Right now getRoundedRectanglePath takes rectE, radiusE and pen_widthE. It computes half_pen_widthE as Math.Round(pen_widthE / 2.0f) + 1 and sets l2 to twice the radius. It insets the rectangle by half_pen_widthE on every side. Then it adds four 90-degree arcs, each in an l2-by-l2 square, joined by straight lines that run radiusE in from each corner. Nothing is wrong with the geometry. The names are the problem. "l2" gives no hint that it is the side of the square holding each corner arc, which is the diameter. The "E" suffix adds nothing, and the doc comment has to refer to "rectE" as if that meant something.

The drawing routine below it gets the path with getRoundedRectanglePath(rect, radius, pen.Width) and strokes it with gr.DrawPath. Before doing that it creates a LinearGradientBrush over path.GetBounds() from Red to Blue, vertical. Nothing ever paints with that brush. It is allocated and disposed again after the draw. It costs a GDI+ object on every paint and makes a reader wonder whether a gradient fill was meant to happen. I'll remove it rather than wire it up, because wiring it up would change how the control looks, and this work is meant to be behavior-neutral.

The renames are outer for the input rectangle, radius, pen_width, half_pen_width, and diameter in place of l2. The comment about the arc square already says "twice the radius", so diameter matches it. I'll update the doc comment to say the shape is inset from outer. I'm keeping rect as the name of the inset rectangle and r for the per-corner square, since both are short-lived and read fine. I'm not going to restructure the method, for example by looping over corners or using float rectangles. That would risk small differences in the path points, and the goal is a pure rename. The rounding comment stays as it is: banker's rounding makes pen widths 3 and 5 both give an inset of 3, and that behavior is kept exactly.

Renaming public parameters is source-breaking only for callers that use named arguments such as radiusE:. Callers that pass arguments by position, like the one in this file, are unaffected. I still need to search the project for named-argument uses before finishing. The same cleanup pass touches other GUI code too. It removes redundant casts to AnchorStyles, Control and int, renames w_ and h_ to width and height, and drops unused locals in the caption drawing. None of that changes values.

A test should pin down that the output is unchanged. For a few inputs, it should compare the PathPoints and PathTypes of the returned path against the current results. Good inputs are odd and even pen widths (including 3 and 5, which should give the same inset), radius zero, and a small rectangle. I'll also check visually that controls with rounded borders render identically once the unused brush is gone.